Three methods that build SQL migration scripts (GetCommand148, GetComand153 and GetComandR153) each put the verbatim string into a local variable called script and then return that variable on the next line. The variable adds noise and is flagged by style analyzers. Each method should return its string directly, and the SQL text must stay exactly the same.

Each of the three methods builds a verbatim string literal, stores it in a local named script, and then returns script. That variable is never reassigned and never read anywhere else. It only adds a declaration and an extra return line, which is the pattern analyzers report as "return expression directly". My plan is to return the literal itself in each method. I will not switch to expression-bodied members, because the multi-line SQL reads better as the plain body of a normal method. I am also leaving the existing misspelled method names as they are, since renaming them would mean touching their callers.

The real risk is altering the SQL by accident. Only the opening line of each literal changes, from the assignment to the return, so the leading newline and everything through the closing quote and semicolon have to stay byte for byte the same. The three methods differ at their ends: GetCommand148's literal ends with ";" inside the string, while the others end with a bare newline before the closing quote. A quick check would compare each method's output before and after, and those strings should be identical.